When a user marks a saved grid layout as their personal default, the existing default for that same grid is not cleared. The user ends up with several default layouts for one grid, so which one loads is ambiguous. Each grid should have at most one personal default per user.

Right now, when Def is 1 and CompanyDefault is 0, the code only inserts a GridLayoutDefault row pairing GridLayoutID with Functions.UserID. Nothing clears an earlier default that the same user set for the same grid. So the rows pile up, and the lookup that loads a default probably gets more than one match. The fix is to first delete this user's GridLayoutDefault rows for any layout whose GridName matches gridName, and then do the insert on the same command. The delete has to work through GridLayout, because GridLayoutDefault has no grid name of its own.

I pass the grid name as the @GridName parameter, or DBNull when it is null. I clear Parameters before reusing c_Command, so the parameter does not carry over into the insert. The company-default branch is a separate path that I do not change here. A test should set two layouts of one grid as defaults one after the other and check that only the second row remains. Defaults on other grids and for other users must be left untouched.